The product list page and the language check boxes have event handlers whose argument types do not match the events they are attached to. This probably causes build errors or handlers that fail to bind. Each handler should accept the argument type its event actually raises, so the pages compile and respond to selection and checking again.

OnItemSelected in the product page takes an ItemTappedEventArgs. Judging by its name, it is meant to handle a ListView's item-selected event, which raises SelectedItemChangedEventArgs, so the delegate signature does not match. The language handlers, onCheckedArabic and onCheckedEnglish, take SelectedItemChangedEventArgs, which looks like a copy of the wrong signature. Their events probably raise a plain EventArgs or a subclass of it. The fix is to give each handler the argument type of the event it is wired to. I could switch the XAML to ItemTapped instead, but selection is what the handler's name says it wants, so I change the C# signature.

The body's null check on e still works. Any code that reads tapped-item members from e needs a look so it uses SelectedItem. Selection also fires when the selection is cleared, with a null SelectedItem, so the body should guard against that. The XAML bindings in the other pages need a check as well. A test should confirm that selecting an item and toggling each checkbox calls the handlers without a binding error.